The zone-copy routine and the GM block loading code use variable names that don't describe what the variables hold. The job handle that chains the per-zone copy jobs is named as if it were tied to GM blocks. The one-element array that accumulates the minimum position across zones is called "band". In the switch over GM block kinds, the atmosphere case binds its value to "spark". These names mislead anyone reading or debugging the copy path. Rename them so each one says what it is. Behaviour must stay exactly the same.

In the copy method, a JobHandle starts out default. For each zone in the generous copy range, it is threaded through otherZone.CopyIntersecting for boundary zones, or through otherZone.CopyInTime for the others. The collate job is then scheduled on that handle. The native containers are disposed against it, and it is completed before fullCopiedContents is returned. The handle is called gmBlockHandle, but none of this involves GM blocks; it is just the dependency chain of the copy jobs. Next to it is a one-element NativeArray<float3>, seeded with float.MaxValue and passed to every zone copy and to CollateCopyJob.Create. The seed means it is probably a running minimum of placeable positions, used to normalise the copied data, yet it is named "band". Further down, in the switch over gmBlock kinds, the AtmosphereBlock case binds its value to "spark" and passes it to SetAtmosphereBlock.

The fix is local renaming only. The handle becomes copyHandle. The array becomes minPosPerZone, which matches how it is seeded and the way each zone folds into it. The atmosphere pattern variable becomes atmosphere. I considered giving the minimum a dedicated struct or a NativeReference, but either would change the signatures of CopyIntersecting, CopyInTime and CollateCopyJob.Create. That reaches beyond this file's readability problem, so plain renames it is.

The edge case to keep in mind is ordering in the final step. Disposing the array, the per-zone map and the unique-asset map all have to use the handle returned by scheduling the collate job, and Complete has to come last. That ordering must not change under the renames. The allocator choices stay as they are: TempJob for the array and maps, Persistent for the output list. The seeding with float.MaxValue stays the same too. Since the names are all locals or pattern variables, nothing outside these methods refers to them. The parameter names inside the zone methods and the collate job may still use the old vocabulary, and that is worth checking separately.

No new test is strictly needed. An existing copy round-trip, covering a selection that spans boundary and interior zones, should still produce byte-identical output. So should loading an atmosphere block, which should still push a SetAtmosphereBlock local op.